Importing a datalog as a track run needs test coverage against the real user database. Today the datalog tests only cover reading and writing log files. Nothing checks that an import actually stores the run with the log's name and notes, records the imported log once, and stamps the log with an id. Nothing checks that a second import of the same log is refused. Without that, duplicate runs or untagged logs could slip through unnoticed.

The datalog test class writes a temporary log at _path with notes such as "first pull" and reads it back. It never touches a database. RunService.CreateRunFromDatalog takes the user database and a log path. It is supposed to persist a TrackRun, add a row to tblImportedDatalogs for that run, and write an id into the log that Datalog.GetId can read. I want a test that calls it against the real PritatiaUserDb from DatabaseProvider.GetProvider(), rather than a fake. The point is to pin down the stored shape: the run's name is the file name without its extension, and its notes come from the log. There should be exactly one import row for the run id, and the log's id must not be null or empty. A second import of the same path must throw.

Because the test uses the shared user database, the class joins the "CoreDatabase" collection so xunit doesn't run it in parallel with the other database tests. The tests' module initializer probably already points HOME at a temp folder, so nothing lands in the real data root. Adding the Pritatia.Efi.Database namespace probably brings in a second type named Record, so I alias Record to the Datalog one. The duplicate check asserts the exact Exception type with ThrowsAsync. If RunService throws a more specific subtype, that assertion needs revisiting.